In the Ixsabex convert form, if the client list file can't be built from the service path, the form shows an error but then keeps going into conversion anyway. That overwrites the error message. Conversion should stop there and the "client list not found" message should stay visible to the user.

Right now the convert button handler in IxsabexConvert calls ConvertIxsabex.CreateIxsabexClientXml with the ServicePath setting, or with Constants.DefaultFolderPath when that setting is empty. When that call returns false, the handler sets labelInfo to "Не найден файл со  списком клиентов…" but then falls through. The next statement sets labelInfo to "Подождите, идет конвертация..", so the error is replaced at once and conversion runs without a client list. The fix is a plain early return inside the failure branch. An else around the rest of the method would do the same job but nests more code. The error text itself doesn't change.

The test points ServicePath at a folder that doesn't exist, puts one exported IxsabexBilling file into the private SelectedFiles field, and calls ButtonConvert_ClickAsync through reflection. It then asserts that labelInfo still starts with the error text. Afterwards it resets ServicePath to empty so other tests aren't affected. Because the handler is async, the check only holds if the failure path returns before the first await. That is probably true, but I still need to confirm it.